Fetching store stock (MagazaStoklar) does not actually retry when the API call fails. The Polly retry policy keeps re-awaiting the same failed call instead of calling the endpoint again. Transient API failures should trigger genuine new requests, with the configured backoff.

Right now the method starts `apiRequest.GetMagazaStoklarEndPoint(db, skip, take)` once and stores the task in `apiTask` before building the policy. The lambda passed to `ExecuteAsync` only awaits that stored task. A task that has faulted with an `ApiException` rethrows the same exception every time it is awaited. So each of the `ServiceRetryCount` retries waits through the exponential delay of `Math.Pow(ServiceRetryCount, retryAttempt)` seconds and then fails again without sending a new request. The retry only looks like one.

I'll move the endpoint call inside the lambda, so every attempt creates a fresh task and a fresh HTTP call. `apiTask` still gets assigned there, since code outside this method may read it. The backoff formula and the `ApiException` handling stay as they are. Other service methods probably have the same pattern, and I still need to check them. A test should use a stub endpoint that throws an `ApiException` at first and then succeeds. It should assert that the endpoint is called more than once and that the result from the successful call is returned.